Customer links on reservation customers and reservation detail customers may now be empty, because CustomerId is becoming nullable. The flight and transfer import screens that match imported rows to reservations still compare that field directly against plain integer lists of matched customer ids, so the project no longer builds. The import logic needs to work with the nullable field. Records without a customer should simply not match, and matching and updating of existing customers must behave exactly as before, so that imports keep filling in flight, time and operator details correctly.

In this file, while walking through a reservation's details, the code collects the RecIds of detail customers whose CustomerId appears in mus, the list of matched customer ids. It does the same for orez.ReservationCustomers. This happens in two blocks, with index and index2 in each. An empty index leaves the detail unchanged, and a non-empty one drives the operator and transfer-type updates. mus is probably a list of plain ints. With CustomerId now an int?, calling Contains with it no longer fits the list's element type, and each of these lookups breaks. The same pattern appears in the other import screens, under names such as custlist, ccustomer, musteris and customerIndex. All of them have to change together, and any further users of CustomerId still need a look.

The smallest change is to pass CustomerId.GetValueOrDefault() into Contains. A null then becomes 0, which should never be a real matched id, so records without a customer drop out of the match and everything else behaves as it did. I could instead retype every id list as int? or filter on HasValue first. Both touch more code across many files for the same outcome. The one edge case is a 0 ending up in mus: null-customer rows would then match. It is worth checking that 0 is never a real customer id. The projections stay the same. Where a screen selects CustomerId rather than RecId, the result becomes a list of int? held in a var, and the count check after it still works.

A test should build a reservation whose detail customers mix matched ids, unmatched ids and null CustomerIds. It should then check that index and index2 contain exactly the RecIds of the matched rows, and that a detail holding only null or unmatched customers is left untouched.